Monsters drift off course whenever their transform is rotated, for example when they turn to face the player. They should advance along the intended movement direction in world coordinates, whatever the model's orientation, so approach paths and the pause-position check stay predictable.

In the monster's movement update, `m_trsSelf.Translate` is called with `m_veEnemyMoveDir * Time.deltaTime * JF_GameData.ENEMYMOVE_SPEED` and no space argument. Unity then defaults to `Space.Self`, so the vector is read in the monster's local axes. Once the monster's rotation is anything but identity, it moves along a rotated vector rather than `m_veEnemyMoveDir` as a world direction. The stop test compares `m_trsSelf.position.z` against `m_dwPauseZValue`, a world-space value, so local-space motion can also undershoot or overshoot the pause point.

The fix is to pass `Space.World` at both call sites: the pre-pause advance and the non-boss, non-paused branch. I prefer this over adding to `position` directly because it keeps the same call and just states the space explicitly. The boss branch, which positions the boss separately, stays as it is. I still need to check that `m_veEnemyMoveDir` is actually set as a world direction and not assumed to be local. A test should rotate a monster and confirm that its world position changes only along `m_veEnemyMoveDir`, and that it stops once z is no longer greater than `m_dwPauseZValue`.